When I relaunch with a saved game in which I just reached a new best tile, two popups open together: the "NEW BEST TILE!" reached-star popup and the welcome-back popup. Welcome back is drawn on top and hides the star popup, even though the back key closes the star popup first. The popups should stack in the same order the back key closes them. The star popup should show above welcome back, and dismissing it should reveal welcome back underneath.

BuildPopups creates UIController's windows and popups one after another under the same parent. Each later one probably ends up as a later sibling and so draws over the earlier ones. Right now welcomeBackPopup is built after reachedStarPopup, so on a relaunch that opens both, welcome back covers the star announcement. shopStarsPopup is built early, next to gift, dailyQuest and missions, so it would sit under revive, rate us and reached star. That likely does not match how the back key walks the popups either.

The simplest fix is to make build order the single rule: a popup built later lies over one built earlier, and the order follows the sequence in which the back key closes them. I move welcome back ahead of reached star, and shop stars after reached star, just before the message popup. I'll state that rule in the method's summary so nobody reorders the list casually. I could set sibling indices when each popup shows, but that spreads the ordering across the show code. Keeping it in construction order is easier to reason about. I still need to check the back-key handler's close order so the list really mirrors it, especially where shop stars now sits.

The regression test should launch fresh from saved prefs with a 512 tile, not continue in the same session, and wait for startup. It should check that the ReachedStar screen is showing. Then it taps ReachedStarContinue and checks that the tap returns nothing, that ReachedStar is gone, and that WelcomeBack is still showing beneath it.